In the SET_PAN_TILT_SWAP handler, the local that holds the requested value is named newTIP. The name is unclear and does not match the PanTiltSwap property it carries. It should be renamed so the handler reads plainly. Behaviour must stay the same, since this is a readability cleanup.

The handler takes request.PanTiltSwap into a local called newTIP. It NACKs with DATA_OUT_OF_RANGE when PanTiltSwapRaw is above 0x01. Otherwise it writes the value into each sub-device's MovingSettingsStore, or into only the addressed sub-device's store. For ALL_DEVICES it loops and calls Set with true, and for a single sub-device it calls Set with false. The name newTIP is unclear and hides that the value is the pan/tilt swap flag. I'll rename it to newPanTiltSwap to match the request property and store field. That fits the other renames in this cleanup, which turn vague locals into descriptive ones.

This is a pure rename inside one method. The local is used in exactly the two Set calls, so both have to change and nothing outside the method refers to it. I'm leaving the range check, the null-conditional store access in the broadcast loop, and the Set flags untouched. Existing tests for accept, reject, broadcast and single sub-device should pass unchanged. No new test is needed beyond confirming the build still compiles.